Step and jump sounds play every frame whenever the player controller exists, even when the player is standing still on the ground. Footsteps should sound only while the player is moving. The jump sound should play only while the player is actually rising. Without that, the audio is constant noise.

In Survival_HP_Player.Update, both the "Step" and "Jump" PlaySound calls are guarded only by whether _FPC is set. So once the controller exists, both sounds are requested every frame no matter what the player is doing. The fix is to tie each sound to the matching action. Footsteps play when CnControls.CnInputManager's "Horizontal" or "Vertical" axis is non-zero. The jump sound plays when _FPC's Rigidbody has a positive y velocity.

Reading input for steps and not horizontal velocity is a choice: steps then follow the player's intent. It also means steps can sound while the player is airborne or pushing against a wall. I'm accepting that for now.

The jump check has its own problems. GetComponent<Rigidbody>() runs every frame and assumes _FPC carries a Rigidbody. It also fires on any upward motion, such as slopes or being pushed, not only on jumps.

HPPlayer has the same duplicated logic and needs the same guards. A test should pin down three things: idle input gives no step sound, non-zero axis input gives steps, and only positive vertical velocity triggers the jump sound.